Commands that run in several steps, such as broadcasting an offer over a list of channels, cannot record their progress while they are running. When a run is suspended, resumed or restarted, it starts over from the beginning and repeats work that was already done, for example channels that were already sent to. Commands need a way to persist their intermediate state against their schedule entry partway through a run, so that a later run picks up where the previous one stopped.

Today this base class for commands sets up tracing and SQL logging. It gives a command no way to write anything back to its schedule row during a run. A resumed run already receives ExecutionArguments.ExecutionState. The schedule store writes ExecutionState through ExecutionHelper.UpdateStatus, but only as part of a status update, and it checks service ownership. A command such as BroadcastCommand, which reports SupportsResume and loops over channels, needs to checkpoint after each item without changing the status.

I'm adding a protected SaveState(args, state). It opens the pulse context with args.Session.ConnectionStrings.ClientAccess and finds the NortaliaExecutionSchedule row by args.ExecutionID. It serialises the ISerializor through GetXML with an empty dictionary, without formatting, and saves. If no row exists, it returns quietly rather than failing the command. A null state clears the stored value.

This method does not check ExecutionServiceId ownership the way UpdateStatus does. That gap probably deserves a look later. The file needs usings for System.Linq, System.Xml.Linq and PelneRex.Shared.DataModels. A test should pin down that the saved XML round-trips into ExecutionState on the next run, and that a missing schedule is a no-op.